The touch scrolling behavior throws a NullReferenceException when it is attached to something other than a ListBox. The same happens when the scrollbar lookup gets a null target. It should instead just skip the ListBox-only bounce setup, so the behavior works on other scrollable controls without crashing.

On attach, the code casts AssociatedObject to ListBox with `as`. It then calls ReadLocalValue on the result right away, with no check. If the host is not a ListBox, lb is null and that call throws. The Silverlight variant does the same with its target variable. FindScrollBar enqueues its target without a check, so a null target gets into the breadth-first queue and is handed on to whatever walks the children. That walk probably fails on null too, but I still need to confirm it. The fix is to add a null check to the existing condition. A non-ListBox then takes the same route as a ListBox with a local RenderTransform: the storyboard fields stay null, and in Silverlight frictionValue stays 0. I would rather do that than throw or require a ListBox, because the existing comment already says the storyboards can be null. Still, every place that uses those storyboards needs checking for null handling. In FindScrollBar, not enqueuing a null target makes the queue empty, so the method falls through to whatever it returns when nothing is found. I apply the same edits to both platform files. Tests should attach the behavior to a plain ScrollViewer host and check that nothing throws. They should also check that FindScrollBar(null, …) returns no scrollbar.